The download-book control carries clutter that hurts readability. Dialogs are opened through redundant casts to Form before ShowDialog. The packet checks are written as negated equality tests rather than plain inequality. The designer code for the two lookup editors builds their combo buttons through throwaway arrays and a shared temporary variable. The same tidy-up is happening in neighbouring files. I want this control cleaned up so it reads plainly, with no change at all to what the user sees or how searches, packet and field loading, or book details behave.

The control opens two kinds of modal dialog. frmDataProgress is used for loading packets, for loading fields (ologies), and for running the search. frmRequestBookInfo shows a book's details. Each call is written as ((Form)x).ShowDialog(). The cast is redundant, since both types are forms and ShowDialog resolves the same way without it. Probably neither form declares its own ShowDialog that hides the base one. I still want to confirm that, because if one did, dropping the cast would call a different method.

Two conditions test a packet against the "-" sentinel as negated equality. The first is !(SELECTED_PACKETID == "-") in the field-loading path. The second is !(_currentPacketId == "-") in the search guard, where it sits beside !Authentication.IS_NOT_LOGIN. For strings, != is exactly the negation of ==, null included, so I'm rewriting both as !=. The comments next to them still hold. An empty field list when no packet is chosen, and skipping GetData for logged-out users or for "-", both carry over unchanged.

In the designer section, each lookup editor gets its combo button through a one-element array, a local EditorButton, and a slot assignment. The second editor even reuses the first editor's editorButton variable. I'm replacing each with a single AddRange call on an inline array initializer holding a new Combo button. Each editor still ends up with exactly one Combo button. The NullText, size, font and tab index settings around these calls stay as they are. I'm not touching the surrounding layout code, so the designer should keep parsing the file.

I considered a wider refactor, such as pulling the repeated show-dialog-then-check-_submit pattern into a helper. I'm not doing it. The aim is a no-behaviour-change cleanup that matches what's being done in neighbouring files. There, temporaries are collapsed: the CUSTOMER.IsNew getter, RequestBooks assigned directly from the awaited post, deserialized objects cast in the using statement, and an unused HttpClient and a redundant ToString in the login code removed. A helper would also touch the control flow around _submit and the data tables, and that is more risk than a readability pass deserves.

For edge cases, the main one is the sentinel. If SELECTED_PACKETID or _currentPacketId can be null, behaviour is identical before and after, because both forms treat null as not equal to "-". The dialogs' _submit handling after ShowDialog is untouched, including the details dialog's path that refreshes loaded rows. Nothing else in this file needs to change alongside these edits.

This is a no-op cleanup, so testing is about showing nothing moved. Choosing a packet should still load its fields. Choosing "-" should leave the field list empty and skip the search. A logged-out user should get the reset result label "0 tài liệu" with no search run. Opening a book's details should still show the dialog modally and honour _submit. In the designer, both lookup editors should show a single dropdown button, with the placeholder texts "[Danh Sách Gói]" and "[Danh Sách Ngành]" unchanged.